With Show Detail ticked, the balance below a party's detail lists is wrong. It should match what the account list shows, for example "700 Db" for a sale of 1000 less a receipt of 300. The karigar screen's fine balance is wrong the same way. Users read these totals as what is owed, so they must agree.

The detail loop walks every row of dsAccount.Tables[0]. It adds up Amount (rounded to 2), Cash, Net (rounded to 3), Qty and Bank. Those sums feed the running balance under the detail grids. Amount is probably the plain, unsigned value. If so, a receipt of 300 adds to a sale of 1000 instead of reducing it, and the balance can't come out as 700 Db. Net is probably not the fine-weight figure either, so a karigar given 10 fine who returns 9 doesn't come out as 1 Db. The dataset probably already carries SignedAmount and Fine columns. I still need to check that the query returns both, for parties and for karigars.

I could re-derive the sign in the loop from the transaction type. That would copy a rule the data source already applies, and the copy could drift. So I'll read SignedAmount and Fine directly and keep the same rounding. The Cash, Qty and Bank sums stay as they are. The karigar form has the same loop, so it gets the same fix. A test should pin down "700 Db" in lblRunningCashCrDb for the party, and "1 Db" in lblRunningNetCrDb for the karigar.